Receipts go to the register with the wrong VAT level. An item the app marks as level H reaches the driver as D1, a D1 item as D2, and a D2 item as D3. The register then names the wrong rate in the VAT identifier it prints beside the item. The item type and VAT level attributes in the item XML also carry the driver's long internal names, not the short codes the register expects (K, O, V, VO, VP, OZ for item types). Each app VAT level should reach the register unchanged, and both attributes should be written in the register's own notation.

The VAT level conversion in this file switches on `Paragon.Polozka.eDphHladina` and moves every reduced level up by one. H becomes `UrovenDPH.UrovenD1`, D1 becomes `UrovenD2`, and D2 becomes `UrovenD3`. B, OBAL and INE_MIMO_DPH map to their counterparts, `UrovenB`, `UrovenObal` and `UrovenInyNeDph`. The comment above the switch describes the shift, but it is wrong. The driver uses the level it receives to look up the identifier printed at the item. The new rate table ties each level to one letter (B to A, D1 to B, D2 to C, H to D, OBAL to E, INE_MIMO_DPH to F). A zero-rated H item sent as D1 therefore matches nothing at 0 %, because D1 has only the 10 % or 19 % row. It does not get identifier D.

The item XML has a second problem. `TypPolozky` and `UrovenDPH` are written with `ToString()`, so the register receives strings like "PokladnicaNormalna" or "UrovenD1". It expects short codes such as "K" and "H". I am renaming the driver enums so that each member name is the code the register uses: H, D1, D2, B, OBAL, INE_MIMO_DPH for levels, and K, O, V, VO, VP, OZ for item types. Both attributes will go through a small helper that returns the register name of an enum value, rather than `ToString()`. One alternative is to keep the long names and add a translation table in the writer. That would leave two names for each value and a place for them to drift apart. The rate table already keys on the bare level strings, so with matching member names the enum, the XML and the table use one vocabulary. I am keeping the helper rather than relying on `ToString()` alone, so that any future member whose register code cannot be a C# identifier has a place to go.

In this file the level switch becomes a same-name mapping, and I am rewriting the comment to say so. The item type switch keeps its current grouping and only changes member names. Normalna, Prirazka and ObalPredaj go to K. OpravaPriBlokovani, Zaporna and Zlava go to O. Storno goes to V, ObalVratenie to VO, Kupon to VP, and Zaloha to OZ. The grouping is a separate question from this fix, and I am not changing it.

An unlisted level still falls through to `default(UrovenDPH)`. After the renaming, that default is whatever member has the value zero. The enum declaration needs a look to confirm the default is not a valid-looking level that would hide a missing case. The item type switch has no default branch, so an unlisted `ePolozkaTyp` keeps whatever `TypPolozky` already holds. I am not changing that.

Every other reference to the old member names has to move with the rename, both in the driver and anywhere else the app uses `UrovenDPH` or `PokladnicnyDokladTypPolozky`. The compiler will find these. Something that compares the serialized attribute text, such as stored XML or log parsing, would not be found by the compiler and probably needs a search.

Tests should pin three things. First, each `eDphHladina` value maps to the driver level of the same name, with H mapping to H in particular. Second, a written item carries `UrovenDPH="H"` and `TypPolozky="K"` for a normal zero-rated line, and the register-code attributes for storno, coupon and deposit lines. Third, on a receipt dated after the 2025 rate change, an H item at 0 % resolves to identifier D and a D1 item at 19 % resolves to B. The in-process API fixture on a CHDU image is probably the right place for the end-to-end receipt case.